URL filter patterns with a `*` wildcard fail when the text after the wildcard appears more than once in the URL. For example, "*.com" does not match "www.com.example.com". Wildcard filters should match whenever any placement of the terms fits the whole URL, so valid URLs stop being wrongly rejected.

Right now `IsMatch` walks the search terms once, in order. When the previous term was a wildcard, the next literal term is placed wherever the single `IsMatch(searchTerm, ref nextStartIndex, …)` call finds it, probably the first occurrence. Matching then carries on from that spot. If a later term, or the end of the text, cannot be satisfied from there, the whole match fails. No other placement is ever tried. That is why ".com" locks onto the first ".com" and misses the end of the URL.

I'll let the overload start at a given term index, with the wildcard flag passed in. After a literal term that follows a wildcard matches, I'll retry the rest of the pattern from the same term. The retry starts just after where that occurrence seems to begin, which probably means one character past its start. If the retry succeeds, the match succeeds. Otherwise the current placement is used as before. Wildcard and single-wildcard terms don't need this retry. Tests should cover repeated suffixes, `?` requiring exactly one character, case folding, and non-matches staying false.